Lexem's equality and ordering cannot be trusted. Comparing a Lexem against null with == or != throws instead of answering. Two equal lexems hash differently, so hash-based collections treat them as different keys. Compare can report unequal lexems as equal, or give an inconsistent order, which breaks sorting. I want null-aware equality, hashes that agree with equality, and a proper ordering: base first, then grammatical category, then inflection class.

Right now operator == and != read l1.baseStr and l2.baseStr with no null check. So `lexem == null` or `null != lexem` throws a NullReferenceException. I'll have each operator first check for null with ReferenceEquals. Using == there would call the overload again and recurse. If either side is null, the answer is whether both are null. GetHashCode returns base.GetHashCode(), the reference hash, even though equality compares baseStr and tag. Equal lexems therefore land in different buckets of a Dictionary or HashSet. I'll XOR the hash of baseStr with the hash of tag, using 0 for either one when it is null. I cast tag to object before the null test because the tag type probably overloads == too. The tag type's GetHashCode needs the same fix, combining klasaFleksyjna and kategoriaGramatyczna, so that its hash agrees with its own equality.

Compare adds three CompareTo results together. Values like +1 and -1 cancel out, so different lexems can come back as 0. A sum also doesn't keep the order transitive. I'll compare fields one at a time and only fall through to the next field when the current one ties. Tests should cover these cases: == and != against null on each side and on both sides; equal lexems giving equal hashes and collapsing to one entry in a HashSet; and Compare returning non-zero when Base differs one way and the category differs the other way.